The version packages module and the rest of the UI name the same kind of stored file differently. It is spelled VarianPackages here, VPM elsewhere, and other kinds are also misnamed (smartnote, SmartDoc). Each file kind should have one correctly spelled name that every module uses, so that they all ask the server for the same files.

Today the version packages controller loads its explorer hierarchy with FileType.VarianPackages.ToString(), which is a misspelling. The common query tree asks for the same module's files with FileType.VPM, so one module is known by two enum names. Since ToString() of the member is the string sent to GetAllFolderExplorerHierarchyTask, the two callers probably pass different file-type strings for the same files. I am settling on one name per kind: VariantManagement, SmartNote and SmartDocs. I am also adding a component-to-FileType map, so torneToWebVersionPackages resolves to VariantManagement in one place and the name is not retyped in each controller.

Renaming the enum member breaks every reference to the old names, so SmartNote, the common controller and any other user must move too. The compiler catches those references, but not strings that were already saved. Existing server folders or records keyed by "VarianPackages" or "VPM" still need a look. The comment on GetModuleSpecificHierarchy mentions "VPM" and also needs checking. The UIStringConstants alias looks unused here and can be dropped. A test should pin that the version packages load, the common query tree and GetFileTypesByComponent all yield the same file-type string.